The arena tests are brittle in ways that break as soon as the frame rate changes. The smash-boom and camera-shake checks wait a fixed number of frames instead of a length of game time. Some screens are also under-checked. The pause menu should not offer the debug "Test Coins" button in a normal build, and the powerup pickup icon should disappear once its pickup is collected. The tests should assert both.

Right now the smash test loops up to 60 frames waiting for Smashball.The.mBoom, then runs 20 more frames watching the camera rotation drift from Euler(55,45,0) by more than 0.2 degrees. Those counts only mean about two seconds and two-thirds of a second if the host ticks at 30 fps. If Host.FrameTime differs, the windows shrink or stretch and the test either flakes or passes for the wrong reason. I'll loop on accumulated time instead, adding Host.FrameTime until 2 seconds for the boom and about 0.67 seconds for the shake. That keeps the original intent and no longer depends on the step size. I'm choosing this over a Host.Run call because I need to sample mBoom and the shake on every frame, and Run would hide the per-frame state.

Alongside that, I'm tightening assertions. The pause screen test should assert that "button 'Test Coins'" is absent from Screen(), because that button is probably only meant for debug builds. This likely depends on how debug mode is now toggled, since the start-screen test switches from an environment variable to Debug.TestSetDebugBuild. That needs a look so the default really is off during the arena tests. After the health potion is consumed, "pickup_powerup.png" should no longer appear in Screen(), so a stale pickup icon can't linger.